A mail message accepts any text for From, To, Cc and Bcc, and a malformed address only fails later, when the message is built for sending. The error then shows up far from the code that set the bad value. A bad address should be refused as soon as it is assigned, with a FormatException, so that callers such as page scripts get a clear error at the point of the mistake.

Today From, To, Cc and Bcc are plain auto-properties. Only the building code parses them, through _addAddresses into a MailAddressCollection. So a bad address is stored without complaint and only throws once the message is turned into a MailMessage, which is probably somewhere inside sending. I will give each of the four a backing field and a setter that runs the value through a checker. The checker feeds the list to _addAddresses with a throwaway MailAddressCollection and returns the list unchanged. Reusing that helper, rather than writing a separate validator or splitting on commas myself, keeps set-time and build-time parsing exactly the same, so nothing accepted on set can fail later. The collection's Add probably throws FormatException on a malformed entry, which is the exception I am documenting. I still need to check how _addAddresses treats null or empty text, because Cc and Bcc are often left unset or cleared.

Tests should pin down that setting a malformed To (and the other three) throws FormatException. A valid comma-separated list must be stored and read back unchanged, and null or empty must stay assignable if that worked before. End to end, the new "mail" probe in the web fixture sends the home page from a session to the fixture's SMTP port and reports the session's error message, so a bad address should show up there.